The Version11 AppState client enum ends at Stopped. It cannot represent the newer instrument states for automated load, bottle, clean-setup and unload-empty-waste steps, or the flush-cycle tray prompts. When the instrument reports one of these states, tools using this client cannot map the value. The enum should recognise all of them by name, and every existing state should keep its current number.

The Version11 AppState enum gives each member an explicit numeric value, and the list ends with Stopped = 88. Each member also carries an EnumMember attribute whose string matches the member name. Another AppState enum is gaining the same nine names: AwaitLoadInstrumentAutomation through AwaitFlushCycleInvalidTray. Values arriving in that form have nothing to map to here. I add the nine members at the end, numbered 89 through 97, each with an EnumMember string identical to its name. Inserting them anywhere else, or renumbering, would change existing ordinals and could break consumers that depend on the numbers.

Stopped needs a trailing comma now. I'll also end the new last entry with a comma to keep future additions clean. The other client versions are getting their own additions, such as the CleanRetry trigger and the extra states in Version13, 14 and 15, so I leave those enums alone here. A test should check that each new name round-trips through its EnumMember string. It should also check that the new members have values 89 to 97 and that Stopped is still 88.